The symbol number screen test fills its list by posting symbol numbers directly for a made-up "Asha" as student 1. That clashes with the seeded data, where student 1 is Sita, and it never checks that the screen lists the class's real students. The symbol numbers should come from the students enrolled in the class, so the screen reflects actual student records.

Today SymbolNumbersRunOnFromTheStartWithTheirChLetter seeds the screen by posting to examination/api/1/SymbolNo/submitsymbolno with StudentId 1 "Asha" and StudentId 2 "Bikash". It then generates and expects Asha with P and Bikash with Q. That only proves the screen echoes back what was submitted. Elsewhere the seeded student 1 is Sita, so Asha is a fiction that hides whether the symbol number list is really built from the class's students. The wider work makes the in-memory API compose its answers from other stored data, as with the overview now worked out from processed results. The symbol number list should probably follow the same rule and be drawn from enrolled students.

So the test should set up a real second student rather than a symbol number record. It inserts Bikash Rai through scomsinfo/api/1/studentinfoes/insert with OfficeId 1, ClassId 1, SectionId 1, AYearId 1 and RollNo 2, so he sits alongside the seeded Sita. After Generate, the test should pin Sita to P and Bikash to Q, with the numbers running on as 20810026 and 20810027 in roll order. The submitsymbolno path and how the list endpoint reads students still need a look so that the order is stable.